In the white_2 tutorial level, the player can walk to a tile before the tutorial says so: clicking the second marker while the first is still up moves the player, when it should keep them in place until portal 01 is on. Key and turn pickups are also sometimes collected when the player is nowhere near them, at a spot mirrored across an axis from the item. Tutorial steps should gate movement as intended, and pickups should trigger only when the player is on the item's centre.

When the highlight is cleared from a tile, the code puts the tile back on the "Default" layer unless its tag is "Teleporter1" or contains "tutorial". The tutorial tags are probably capitalised ("Tutorial…"), and `Contains` is case-sensitive. So the check never matches, and tutorial tiles lose their special layer as soon as a highlight is cleared. That probably makes them ordinary clickable tiles too early. I will match "Tutorial" instead of lowercasing both sides, so the test stays as strict as before. The exact tag names still need a look.

The key and Pickup_Turn handlers take the absolute value of each coordinate before subtracting, then the absolute value of the result. A player at (-x, y) therefore counts as being on a key at (x, y). The fix is to subtract the raw positions and keep the existing abs afterwards. The 0.1 centre test that follows stays the same. The pickup's tag still changes to "Tiles" right away, so the refund still happens once.

In the tutorial sequence, the white_2 branch should stop clearing `isTutorialTextActive` in its else path, because that level sets the lock through its own steps. FadeOverTime also needs to drop its sceneLoaded handler on disable. The test should start white_2, disable the continue button, click 02, and expect the player to stay on tile 00. After clicking 01 and then 02, the player should reach tile 02.